Every call that turns a number base into a radix for formatting or parsing a long wraps the base's value in an explicit int cast. This clutters the code and hides the fact that the base already maps to an integer radix. The conversions should read directly, with formatting and parsing behaving exactly as they do now.

Right now InvariantFormat, FormatNumber, and the parsing path in the companion code all write (int) @base.Value() or (int) numberBase.Value() before handing the radix to Convert.ToString or Convert.ToInt64. The cast only makes sense if Value() returns something other than int. I'm making Value() return the radix as an int, or confirming it already does, so the casts can go. I still need to check that declaration and any other callers that rely on its old type, because dropping the cast only compiles if Value() yields int. Fixing the type once at the source is better than keeping casts scattered across every call site. While I'm in FormatInvariantNumber, I'll drop the temporary number2 and return the result of ApplyDigitGroupingByPreference directly. Nothing else in that function changes.

None of this should change behaviour. Convert still receives the same radix, the output is still upper-cased in FormatNumber, and parsing still strips spaces first. Existing round-trip tests, formatting each NumberBase and parsing the result back including negative values as two's complement, should keep passing unchanged. One is worth adding if none exists.